In the Android notifications list, searching does not match out-of-network (OON) alerts by their event description the way it matches NBA alerts, so they cannot be found through search. Also, snoozing an EPMP alert while the list is filtered leaves the snoozed alert visible, and the "no unread" placeholder does not appear in the filtered view. Both should behave consistently.

The text filter walks fullAlertList and, for NBA entries, casts notificationItem to LeadPromotionExtendedType and checks whether nbaEventDesc contains the search text. OON entries probably carry the same payload type but fall outside that branch, so they never make it into fullAlertsFilteredList. I'll widen the condition to include SectionType.OON rather than write a separate branch, since the match logic is the same. It's worth checking that OON items really are LeadPromotionExtendedType, because the as-cast would return null otherwise and reading nbaEventDesc would throw.

The snooze handler removes only e from fullAlertList. The dialog may have been opened from the filtered list, so that list keeps the stale entry. I'll remove every entry in fullAlertList whose notificationItem equals e's, which covers a wrapper instance that differs from e, and remove e from fullAlertsFilteredList too. When epmpCount is 1, the NoUnread placeholder has to go into both lists. A test should snooze while a filter is active and confirm the alert drops out of both lists, and that the placeholder shows in both when it was the last EPMP alert.